The backup tool misnames child folders when paths use backslashes, as on Windows: the parent path stays inside each subfolder name in the archive. Also, when a backup fails, the services it stopped are left stopped. Names should come out right on any separator, and services should come back up after an error.

When recursing, the code builds each child's inner name with childFolder.Replace(folderName + "/", ""). That only works if Directory.GetDirectories joins with a forward slash. On Windows the separator is a backslash, so the replace matches nothing and the full child path gets appended to prefix. Path.GetFileName(childFolder) returns just the last path segment whatever the platform separator is, which is exactly what the subfolder name needs. It is simpler than normalising separators before doing a string replace. One edge case is that a trailing separator would make GetFileName return empty, but GetDirectories probably doesn't produce one.

In the outer catch, the code only prints the message. If the failure happens after services were stopped, they stay down. I'll call StartServices there, inside its own try/catch, so a second failure is logged with the same "Error: " prefix and not thrown. I still need to check whether StartServices is safe to call when the services were never stopped, because the error could come before they are. A test should check the archive entry names for nested folders and that services restart after a forced error.